The gift cards module carries using directives for namespaces it does not use, such as the helper tools, custom button and time picker namespaces. This adds noise and unneeded coupling to those namespaces. The wanted outcome is an import list limited to what the file needs, with no change in behaviour.

The gift cards file under Client.Modules._GiftCards imports Common.Helper.Tools, VisualApplicationFramework.Controls.CustomControl.CustomButton and VisualApplicationFramework.Controls.CustomControl.TimesPicker. Probably none of their types is referenced in the file. It still needs CustomControl and CustomDateColums, which stay. Other modules, including Balances, Items and Department, are getting the same clean-up, so this fits a wider pass over stale imports. I am only deleting directives, not moving code or adding aliases, because I want this to remain purely cosmetic.

The risk is a type that resolves only through one of those namespaces, for example an extension method or a control named in code-behind. Such a reference would fail at compile time, so the check is a clean build. XAML uses its own xmlns declarations, so it is not affected by C# usings. No runtime test applies beyond confirming that the gift cards page and its wizard still build and open as before.